In the Lunar debug menus, pressing Back repeatedly only flips between the last two menus instead of walking back through the menus that were opened. The menu being left gets recorded as history even when going back. Back should step further back each time, and the history-push option should actually be respected, so navigation through nested debug menus is usable.

Right now the two-argument `ChangeMenu(menu, pushHistory)` ignores `pushHistory`. Unless the target is the main menu, which clears `_history`, it pushes `CurrentMenu.Id` whenever a menu is open. The back path pops `prevMenu` from `_history` and then calls the one-argument `ChangeMenu`, which passes false. That doesn't help, because the flag is ignored, so the menu being left is pushed again. The next Back pops that menu, and the user bounces between the same two menus.

I'll make the push depend on `pushHistory && CurrentMenu != null`, and have the back path call `ChangeMenu(prevMenu, false)` explicitly. The one-argument overload then has to default to true, or ordinary forward navigation would stop recording history. Callers of the one-argument form keep today's pushing behaviour, but any callers that pass false explicitly probably need a look, since they will now really skip the push. The main-menu branch still clears history no matter what the flag says, and I'm updating the comments to match. A test should open A, then B, then C, press Back twice and land on A, and also check that history stays empty after opening the main menu.